The port definitions and protocol code use the V0007 project-file protocol enum, but this code needs to work against the V0006 project-file schema. An EtherNet/IP port should report the V0006 EtherNet/IP protocol so that it matches the rest of the code moving to V0006.

Right now `PortBase.ProtocolType` is typed as `Obledex.PLC.ProjectFile.V0007.ProtocolType`. Both `PortEtherNetIp` constructors set it to `EtherNetIp5`, then set `IpMode` to 1 and a 0xFFFFFF00 subnet mask. The code around it is moving to the V0006 enum. That includes the colour map, `CanBeShownOnNetworkView`, the AH and DNP3 protocol classes and the Ddf definitions. If this property stays on V0007, every assignment and comparison between the two enums breaks.

I could add a conversion layer between the two enums, but every consumer would then have to call it. A single target enum is simpler, so I retype the property and assign V0006 `EtherNetIp`. Member names differ between the enums. `EtherNetIp5` has no direct counterpart and probably maps to plain `EtherNetIp`. Other differences are `ModbusTCP`, `EtherCAT`, `CANopen` and `IO_Link`. Where the old code checks for `None`, the new code treats `ObledexHwConfig` as the unknown protocol. I still need to check any place that serialises the numeric enum value, since the values may differ between the two versions. A test should pin that both constructors yield `ProtocolType.EtherNetIp` and that `IpMode` and the subnet mask are unchanged.